Fetching a crimer's Merkle proof by season number fails when the JSON result is large, because SQL Server's FOR JSON output arrives split across several rows. The lookup should return the whole JSON for big proofs too, and still behave sensibly when nothing matches.

Right now the method runs the FOR JSON query through QuerySingleOrDefaultAsync<string>. That works only while the JSON fits in one row. Once the output is long, SQL Server returns it in chunks over several rows, and QuerySingleOrDefault throws on more than one row. So exactly the seasons with big proofs fail. Picking just the first row would avoid the exception but hand back truncated, invalid JSON. The real fix is to read every row with QueryAsync<string> and string.Concat them in the order they arrive, which rebuilds the full array.

One edge case changes behaviour. With no matching row the method used to return null, and it will now return an empty string. I should probably check callers that test for null and switch them to a null-or-empty check. Tests should pin down three things: a multi-row result is joined into valid JSON, a single-row result is unchanged, and no match gives an empty string.